The EnumOperate enum has a member whose identifier is the Chinese word for "networked" (联网). Non-Chinese-reading maintainers cannot easily read, type or search for it. We want it renamed to the English identifier Network, everywhere it is used, with no change in behaviour for networked or offline incoming checks.

In the incoming-check run method, _EnumOperate is compared against the networked member in three places. The first is the guard that stops a networked check without an SN; it sends "SN为空,请输入SN号再进行开始" and returns, and IsRun is still cleared in finally. The second decides whether to fetch incoming info from the cloud through SnInfo and SnGetIncomingInfoModel. The third is inside the per-item callback, where it chooses whether the cloud value is compared against the item result. The logic is fine. The only issue is that the enum member name is in Chinese, and these checks spell it out.

I'm renaming the member itself rather than adding an alias, so there is only one name to keep in sync. That means the enum definition changes, and so does every other reference, which probably includes other view models, bindings or converters, plus anything that persists the member by its name. Those need a search. User-facing Chinese message strings stay as they are. A test should confirm that networked mode still blocks on an empty SN and still fetches cloud info, and that any stored or config value naming the old member still maps correctly.